The ReactionCrit vehicle boost does not work as intended. It writes its bonus into the shared fight-bullet prefab, so repeated applications can stack and the change outlives the vehicle. The combat path then overwrites Crit on each allocated bullet from AMCombatCrit anyway, so the bonus may never reach the shots. The boost should raise the vehicle's fight crit reliably without touching the prefab.

Today the ReactionCrit case adds bi.Param/100f straight onto PrefabBulletFight's EffectDirectDamage.Crit. That edits a shared asset, so applying it more than once accumulates. The comment beside it admits that the Update combat path sets Crit on each allocated bullet from AMCombatCrit, so the prefab edit probably never reaches a fired bullet. The right home for the bonus is AMCombatCrit itself. I will register it as a named additive contribution under "VehicleBuff", which leaves the prefab alone and lets the bonus flow through the same value the combat path already reads. A named source should also make reapplying the boost replace the earlier value rather than pile up, though I still need to check how SetAdd treats a repeated key.

The fight-detection overlap query also needs adjusting. It passes Effect.RangeUsage.ForOffense, and the field's overlap call is probably moving to a flag set. Here I want Field.OverlapFlag.IgnoreSweet cast to int, which keeps the camp mask and FightRange as they are. The SceneBlocker and SpawnDoor skip stays in the loop. A test should check two things. First, the prefab's Crit is unchanged after the boost is applied. Second, fired bullets carry the base crit plus the boost exactly once.